GetHashCode on this model hashes Details by the list object's own identity rather than its contents. Two instances holding equal details therefore usually hash differently, which breaks their use as dictionary keys or in sets. Equal contents should give equal hashes.

Right now GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash, Details first and then PemEncoded. For Details it adds the list's own GetHashCode. A List does not override that, so the result depends on which list instance is held. Two objects built separately with the same items end up with different hashes. If Equals compares Details item by item, which still needs a look, the hash contract is broken. I'll keep the 41/59 scheme and the field order and only change how Details contributes. I'll fold its items in order, starting at 17 and using h * 31 plus each item's hash, with null items counting as 0. An order-independent XOR would be weaker and wouldn't fit a sequence comparison.

This needs System.Linq for Aggregate, so I'll check the using directives. An empty Details list contributes a constant 17, not 0. Each item type also needs a value-based GetHashCode, or the fold gains nothing. I'll fix the comment to match. A test should build two instances with distinct but equal Details lists and assert equal hashes. It should also check that reordered items normally give a different hash, and that a null item doesn't throw.